A Facebook sign-in does not carry across game starts in the test harness. Each start discards the session, so the next launch comes back as a guest. That hides whether a real player stays signed in after quitting and whether their own saved tables (hearts and so on) are read back. A test should show that the sign-in persists until the player signs out, and that a guest start follows sign-out.

Right now the per-start reset in the test setup clears NetworkManager.Signed_Key and calls Facebook.Unity.FB.LogOut() before creating the LocalDataManager. Every simulated launch therefore forgets the Facebook session, and no test can observe a returning signed-in player. I mean to have the reset call FB.Init() in place of LogOut, so the SDK picks up whatever session it kept in the data folder, the way a real restart would. Simply not calling LogOut would probably leave in-memory state behind that a real restart would not carry, so re-initialising from storage fits better. The test stub of the SDK probably needs to persist its session there, and that still needs a look.

The test plays from the title as a guest, quits, then plays again signed in with Facebook. It sets that player's hearts to 2 so the player's tables differ from the guest's, who keeps five. It then restarts and checks that Btn_Connect under Title_Portrait/Object_03 reads "title_btn_logout" and that 2 hearts load. Pressing the button signs out, and the next start must show "title_btn_connect" with 5 hearts. I put the restart-and-check steps in a small local function so both starts share them.